When a player claims a turn-in task at an NPC, the client always hands in one item, whatever the task asks for. For example, TaskDef 1004 needs three coins, but only one goes to the server. The claim should hand in the quantity the task requires, so that such tasks can be completed correctly.

In TaskNpc, the TurnItemIn case calls SendTurnInTaskMsg with a literal 1 as the number. The comment there treats it like a normal claim multiplier. In TaskMsg, even that argument is ignored, because item_num is hard-coded to 1. So the count is lost twice, once at the call site and once in the message builder. Fixing only one side would still send 1. I pass m_data.taskTarget.Count() from TaskNpc and assign msg.item_num = number in TaskMsg. The default branch for normal claims still sends multiplier 1 through SendCompleteTaskMsg. I'll check that taskTarget.Count() really gives the required quantity and not just the number of target entries, and that no other caller of SendTurnInTaskMsg depended on the forced 1.

The test picks the coin in the package, confirms the hand-in, and then claims the award. It should then assert that the captured c2gs_offer_item_task carries task_id 1004 and item_num 3.